The test suites each build their own fake touches and their own UI scaffolding. The UI tests, the engine-sound pedal tests, the level editor tests and the input tests each carry a private touch builder and their own camera and UI setup. The copies drift apart: some set a finger id and some don't, and the UI tests can only put one finger down per frame. I want one shared way to script touches, including several fingers in a frame, and one shared UI scene setup that the tests reuse. That way a multi-touch test doesn't need its own helper.

Right now the UI tests' Touch takes a single target and an optional pixel offset. It builds a Touch with only position and phase, so the finger id is left at its default, and it steps one 0.1 s frame. The pedal tests need two fingers at once, so they wrote their own Hold that sets fingerId per pedal. They also rebuild the camera, UISystem and controller by hand. The level editor and input tests each define a T helper that does the same Touch construction.

I'll put a single touch constructor on TestHost, with id, x, y, phase and optional deltas, since that is shared test infrastructure every assembly already uses. In the UI tests I'll change Touch to take the phase, the dx offset and a params array of targets. Each target gets finger id equal to its index, at its screen position shifted dx to the right, and the call still steps one 0.1 s frame. Putting params last forces the argument order to change, so Tap and the gas-hold loop need updating. Build, Add and Touch become internal so the pedal tests can reuse the scene setup and let Hold become a one-line call. The other files drop their T helpers in favour of TestHost.Touch.

One edge case matters. A single-target call now sets fingerId 0 explicitly instead of leaving it defaulted, which should be equivalent. The existing gas-button test, where ButtonHeld is checked at offsets 0, 30 and 40, should behave exactly as before. The pedal test should still pin down that two fingers held together register on both pedals.